The garage tests cover browsing cars and reading their stats, but nothing checks how the garage treats a car the player does not own yet. We need coverage for two cases. The first is a car still locked behind campaign stars: the garage must show it as unavailable, keep the current car selected, and report how many stars it needs. The second is a car that is unlocked but not bought: the garage must sell it for spanners, or send the player to the spanner shop when the player cannot afford it. Without these tests, regressions in car purchasing go unnoticed.

The existing garage tests boot the garage, press nextCarButton, wait for Car2 and then read the stats slots. Nothing covers what happens when Car2 is not open. I want two facts pinned down. First, a freshly booted save where Car2 is still locked. After browsing to Car2, notAvailableCarPanel and carBlockImage should be active, availableCarPanel should be inactive, and customizeButton should not be interactable. GameManager.PlayerCarID should still be "Car1", because browsing to a car you cannot use must not select it. Pressing notAvailableCarButton should open carLockedWindow with the star count, which for Car2's test configuration should read "6". That value probably comes from the car data set up in the SceneTest base, so I need to confirm it there.

Second, the purchase path. I make Car2 available with MakeAvailable and give the player 4 spanners, one short of the "5" shown in spannerCarPriceField. The spanner shop canvas is deactivated first, so when spannerCarBuyButton opens it the test proves the redirect and not some leftover state. The car must stay unbought. After adding one more spanner, the same button should spend everything (PlayerSpanners ends at 0), mark Car2 as bought through GetPlayerCarData, and select it as the player car.

The edge I care about most is the exact-balance purchase. It checks that the affordability comparison lets a player with exactly the price buy the car. I also want the not-bought check after the redirect, so that the failed attempt cannot quietly deduct spanners or mark the car bought. MakeAvailable and the Car2 price and star setup have to exist in the shared test base. That base is being reworked alongside this for roof mounts and addons.